The Android login test, and other tests that sign in with the PIN, still expect an activation-expiration dialog after sign-in and dismiss it, but the app no longer shows it there. The test for fingerprint sign-in at the next start should also be reliable: it should wait until biometrics are back, then sign in with a fingerprint and reach home.

Today the login test enters the correct PIN and then taps the `Activation_Expiration_Title` dialog with the negative button before waiting for `HomeView`. It does the same after `AppHost.Start(home)` and relies on the fingerprint to sign in. Sibling tests also dismiss an expiration dialog after setting the PIN. Since that dialog no longer appears at sign-in, those taps have nothing to match, so I drop them. Once they are gone, nothing here uses `Android.App`, so that import goes.

The fingerprint step needs more than the removed tap. After a restart, the biometrics setting may not be restored yet. So I wait on `ISettingsService.IsBiometricsEnabled`, resolved from `App.Container`, which brings in the Autofac and Services imports. The login page may already have asked for the fingerprint by then, or it may show a biometric login button. I look for that button among the screen's `ContentButton`s with `SingleOrDefault` and run its command only if it exists, so both cases pass. The test should still check that the app ends on `HomeView`.